Summary TS settings in the Encm3V5 configuration do not survive a save and reload. When a summary TS rule is saved, each source is stored by its first RTU address. On load, that value is read as a position among the used parameters, so the wrong inputs come back or none at all. Separately, the summary TC header counts only used parameters, but the entry list also includes unused ones. A reader that takes the first entries by that count then skips used parameters that come after unused ones. A saved configuration must reload with the same sources and all used entries. The list fix is also needed in the sibling device families that share this pattern.

The writer for TS inputs adds InputParameter.AddressesRtu[0] to Adr_element for each entry in ListInputParameters, up to max_support_device entries. The reader does not match on that value. For every stored address it builds the combined list of main and reserve devices. It walks the used parameters of the source type with a counter j and selects the parameter where j equals the stored value, so it treats the value as an ordinal. A real RTU address almost never equals the right ordinal. The reload then picks some unrelated parameter, or finds nothing, and ListInputParameters comes out short. I will make the reader compare p.AddressesRtu[0] with the stored address and drop the counter. I could make the writer store ordinals instead, but an ordinal depends on list order and on IsUse flags, which can change between save and load. The RTU address identifies the parameter itself, and configurations already saved hold RTU addresses, so they start resolving correctly. Configurations produced some other way with ordinals still need a look. The comments that describe the value as an ordinal have to be corrected on both sides.

This creates edge cases. If two used parameters across main and reserve devices share a first RTU address, the first one wins, because the search still runs over main devices before reserve devices. An address with no match still adds nothing. I also need to check that AddressesRtu is never empty for a used parameter, or indexing [0] will throw.

The second problem is in building summ_TC. num_summ_TC counts only entries with IsUse, but the loop writes ParametersLogicDI[i] for every i below the list count, up to 64, whether the entry is used or not. A reader that takes the first num_summ_TC entries therefore gets unused ones and loses used ones that sit further down. I will filter the used entries into a list first and loop over that, still capped at 64, so the count and the written entries refer to the same items in the same order. The alternative is to count every entry in num_summ_TC. I don't want that, because the count of used entries probably means something to the device, and num_TC counts only used TS as well.

The same mismatch exists in the Enmu, Encs3mEX, Encs3mV2 and ParametersDI variants of the Encm3V5 code, so they get the same filtering and corrected comments. One comment in Encs3mV2 says entries were kept aligned with on-screen indexes. That alignment goes away, so whatever reads these lists back must not map entry position to parameter index. That still needs a check. The byte truncation of the count is unchanged. More than 64 used entries still means only 64 are written while the count can be larger, and I am leaving that as it is.

A test should save a device whose used TS sources come from both main and reserve devices, with RTU addresses that differ from their ordinals, reload it, and check that the same parameters come back. A second test should interleave unused and used DI entries and check that the written list holds exactly the used ones, in order, with a length equal to num_summ_TC.